The roof element code calls chimney-outline, chimney-hole and replacement-drawing helpers on the roof surface and replacement-draw classes by names that are out of step with those classes' current API. The chimney lookup in particular goes by more than one name in different places. The roof code should build cleanly against the current API. Chimney holes and the replacement drawing of roofs should behave exactly as they do now.

In the roof element, a chimney's footprint is turned into a Poly2 with BaseRoofSurface.GetChimneyOutline in two places. One is the method that walks surfaceList and punches holes. The other is the loop over chimneys and roofsurfaceColection. The hole is then built with surface.CreateChimneyHole before being passed to RoofSurface.AddHole. In the draw path, when the base object subtype is visible and RoofUseReplacementDraw is set, a RoofReplacementDraw is created and AddSolids and AddRoofReferences are called on it in that order. Elsewhere in the roof code the same chimney conversion is called GetChimneyProfile, and the replacement draw is called through drawRoof. The helpers have probably been renamed or merged, so these call sites no longer match their targets.

I am pointing every call site at the current names: ConvertRoofChimney2Poly2 for the chimney polygon, ConstructReplacementHole for the hole, and ReplaceElement followed by DrawCrossIsobaricsLayer for the replacement draw. I could keep thin wrappers under the old names instead. That would leave two spellings of the same operation, and the duplication is exactly what has already drifted, so I prefer updating the callers directly. The sibling roof files need the same treatment, including the InclineCutNew and PolySurfaceRS calls.

I am assuming ReplaceElement and DrawCrossIsobaricsLayer together cover what AddSolids and AddRoofReferences did. That still needs a look. The other file calls only ReplaceElement, so the layer drawing may be intentionally separate. A test should check that a chimney overlapping a roof surface still produces the same hole, a chimney outside every surface produces none, and replacement-drawn roofs render with unchanged output.